When the server's long poll sends a START_DROP notification, the cabinet should open the drop screen and walk the operator through it. Today the screen never shows the first phase, WAIT_STACKER_OPEN, and the status text after the cashbox door opens may not read as the phase name. The screen should show each phase by name, from entry until the door is closed and the drop finishes.

On entering the DROP state, the enter logic registers for game events, enters the DROP control context and dispatches GAME_GO_TO_DROP. It never tells the screen which phase it starts in, so the drop screen has no status until the door opens. On DOOR_OPENED during WAIT_STACKER_OPEN, it moves to WAIT_DROP_END and dispatches GAME_DROP_STATUS_UPDATED with the DropPhase enum value itself. The screen probably reads a string from that payload, so the raw enum may not come through as the text the screen shows. My fix is to dispatch GAME_DROP_STATUS_UPDATED again right after GAME_GO_TO_DROP, carrying currentDropPhase. I also send the phase as a string, via ToString(), at both dispatch points, so the listener always gets the phase name.

I still need to check the DOOR_CLOSED branch and any other senders of this event, and make sure none of them still pass the raw enum. Ordering matters: the screen has to be up before the status arrives, which is why the new dispatch comes after GAME_GO_TO_DROP. The test should queue START_DROP from the lobby and wait for both FSMs to be in DROP, with the screen showing "WAIT_STACKER_OPEN". It then opens the cashbox and expects "WAIT_DROP_END". Finally it closes the cashbox and expects a return to the lobby, a "DROP FINISHED" log line, and the drop screen inactive.